Password hashing in the security store and file-key derivation for profile packages each build their own PBKDF2-SHA256 deriver, and each has its own byte comparison loop: one for the stored password hash, one for the package MAC. The two copies can drift apart, and a fix to one will not reach the other. I want both places to share a single derivation routine and a single comparison. Stored password hashes and existing package files must still verify exactly as they do today.

Right now SecurityStore has a private Hash that runs Rfc2898DeriveBytes with SHA256 and returns 32 bytes. VerifyPassword compares that result against the stored bytes by folding the length XOR and the XOR of every byte up to the shorter length into one difference value. The package service has its own DeriveKeys, which runs the same Rfc2898DeriveBytes setup for 64 bytes and splits them into an AES key and a MAC key. Its MAC check has its own loop over MacSize bytes, starting from zero with no length term. The two pieces of code do the same jobs and differ only in output length and a few details.

I'll turn Hash into an internal Pbkdf2 that takes the length as a parameter. I'll also lift the comparison out into an internal SameBytes, so that the package service can call both on SecurityStore instead of a new shared class. The password paths pass 32 for the length, so the stored format and the derived bytes stay identical. DeriveKeys passes 64 and keeps its Take/Skip split, so keys for existing files are unchanged.

On the MAC side, the stored tail comes from data.Skip(data.Length - MacSize).ToArray() and is compared against the full HMAC output. SameBytes also folds in the length difference, so the check gives the same result as before only if MacSize equals the 32-byte HMACSHA256 output. It probably does, but I still need to check the constant. Tests should confirm that a known password still verifies against a previously stored hash, a wrong password fails, a package written before the change still decrypts, and a package with one flipped MAC byte still throws the existing CryptographicException.